When the scope or selection changes while the item list is still loading, the new load request is silently dropped. The list then shows data for the old scope until the user triggers another refresh. A request made during a load should be remembered and carried out once the current load finishes, so the view always ends up matching the latest selection.

Right now LoadItems returns at once if LoadingDatabase is set, and the comment says LoadSenders sets the same flag. So any call made during either background load is thrown away. Each background worker's completion handler just clears LoadingDatabase and stops. If the user switches scope mid-load, the finished load shows stale items, and nothing ever reloads for the new scope. I'll keep one pending flag instead of queueing every request. LoadItems reads the current state when it runs, so one follow-up load covers any number of requests that pile up.

When a request arrives during a load, I also set CanAdd to false. Add should stay off until security for the new scope has been read, and the running load may otherwise turn it back on for the old scope. Both completion handlers, the LoadSenders one and the LoadItems one, need to clear LoadingDatabase, then check the flag, reset it, and call LoadItems. The reset has to happen before the call, so the follow-up load can queue another of its own. The loadingID argument is not carried over, and the follow-up runs with the default; I still need to check whether callers rely on it. A test should change the scope during a slow load and assert that exactly one more load follows and that Add stays disabled in between.